In the gradient mesh effect, the local list that holds the per-vertex gradient colours is named as though it held vertices. That misleads anyone reading or changing the method, especially beside the real `currentVertices`. It should carry a name that says it holds colours. Behaviour must not change.

In the method that applies the gradient, I build a list of Color32 values, one per vertex. Each is a Color32.Lerp between bottomColor and topColor, using the vertex's y relative to bottomY over height. The list is then passed to mesh.SetColors. The list is named `vertices`, though it never holds positions. Right next to `currentVertices`, which does hold positions, that name invites confusion, for example someone thinking the mesh geometry is being rebuilt. The fix is purely a rename to `colors`. I also realign the `height` declaration so the two local declarations still line up.

This is a local variable, so nothing outside the method references it and no other code needs to change. The lerp, the loop bounds over vertexCount and the SetColors call stay identical. Rendering should be unchanged, so there's no new behaviour to test. At most, an existing check that gradient colours still come out the same still applies.